The recording timeline view leaks GDI resources. Every redraw creates Graphics objects and a bitmap and never releases them, so long editing sessions can exhaust handles. The track background fill also uses the trackbar's value range instead of its on-screen width. Both should be fixed.

Each redraw builds a bitmap `bt` and draws the recordings into it through a Graphics. It then calls `this.CreateGraphics()` to paint the bitmap under the track, and sets `bt` to null so the next call rebuilds it. `ServDrawTrack` also creates its own Graphics for the position marker. None of these Graphics objects, and not the bitmap, is ever disposed. Setting the field to null only waits on the finalizer, so GDI handles pile up as the user scrubs. I add an explicit `Dispose` once each object is done: the bitmap's Graphics after the generation loop, the control Graphics after `DrawImage`, the bitmap just before it is nulled, and the marker Graphics at the end of `ServDrawTrack`. A `using` block would also work. Plain `Dispose` calls fit the existing reuse of `g` and keep the diff small.

The background rectangle in `ServDrawTrack` is filled from `track.Minimum` with width `track.Maximum`. That mixes value units with pixels, so the erase area depends on the recording length and can fall short of or spill past the marker. I fill from 0 across `track.Size.Width` instead, to match the pixel math used for `x`. The sibling view gets the same disposals. A test or manual check should confirm that the marker erases cleanly at the far right and that the handle count stays flat across repeated redraws.